Negative numbers don't survive a round trip through the preference store. Writing a negative value stores it with a leading minus sign, but every read path only looks for digits, so a stored "-5" comes back as 0. In a separated list of numbers, the parse also stays stuck on the '-', so the values after it are lost. This affects integer preferences, packed number lists, and two-decimal values written by `PrefWriteDec2` (for example, -1.5 is stored as -150 but reads back as 0). Negative values should read back exactly as they were written.

Right now `NumberAppend` uses `Convert.ToString`, which writes a '-' for negatives. `NumberRemove` only loops while `Char.IsDigit` holds. On "-5" it reads no digits, returns 0, and leaves `idx` on the '-'. The separator check also fails there, so the next call starts on the same character and reads 0 again. The integer reader that scans `str` before calling `Convert.ToInt32` has the same flaw: it counts leading digits from position 0, finds none, and returns 0 while still reporting success. `PrefReadBool` goes through `NumberRemove`, so a stored "-1" currently reads as false.

The writer already produces a sign, so the fix belongs in the readers. I could stop negatives from being written instead, by clamping or storing an offset. But that would change the stored format and lose values, and it would do nothing for data already on disk, which already contains minus signs. So `NumberRemove` will accept one optional leading '-' before the digit loop, negate the result, and keep popping the separator as before. The integer reader will skip one optional '-' before counting digits. The one trap there is a string that is just "-": `idx` would be 1 but the substring would have no digits, and `Convert.ToInt32` would throw. I'll only convert when the last scanned character is a digit, which keeps the current behaviour of returning 0 on no digits.

Other edge cases. A lone '-' in `NumberRemove` yields 0, and `idx` moves past it, which is better than getting stuck. The overflow comment on `NumberRemove` still applies, and the one on `Convert.ToInt32` in the integer reader does too, so I'll leave both alone. A "+" prefix and a doubled "--" still read as 0. The comments that say negatives read back as 0 are now wrong and need updating, including the one on `PrefWriteDec2` and the wording in `PrefReadBool`.

Tests should cover these cases:
- Round-trip a list mixing negative and positive values through `NumberAppend` and repeated `NumberRemove`, checking each value and that `idx` advances across separators.
- A negative integer preference reads back correctly.
- `PrefWriteDec2` with -1.5 reads back as -150 through its matching reader.
- A stored "-" alone returns 0 without throwing.
- `PrefReadBool` on "-1" returns true.